When a plan is updated, the list should reselect that plan afterward. Today it often highlights the wrong entry whenever folders or other plans come before it in the site, so users lose track of the item they just edited. The selection must land on the updated plan itself.

Right now, after an update, I loop over projects and compare each projects[i].ID with projectIDToUpdate. When one matches, I use i as this.listBox.SelectedIndex. The problem is that i counts across every plan of the site. The list box only holds the entries of the current folder, and folders are included in it. The two indices agree only when nothing comes before the plan, so in most real layouts the wrong row is highlighted.

Translating between the two index spaces would be fragile. Instead, I loop over this.listBox.NumberOfItems and check this.listBox.itemTag[i]. Any entry that is a PlanClass gets its ID compared, and folder entries are skipped by the type check. This way the index I select is by construction a list index. If the plan isn't in the current list, found stays false, and whatever the code does after the loop in that case still needs a look.

The same mismatch exists in the ZalriVia NewProjects form, so it gets the same fix. A test should update a plan that sits after at least one folder and another plan, then assert that the selected item's tag has that plan's ID.